When the change-order module loads today, the records grid of a change order cannot find the item-related user-defined properties for its associated records. No properties are registered for those records. The two change-order settings pages are also added by their types rather than handed to the application as pages. The module should register the item properties for change-order records and register its settings pages with the application, so that the records grid and the admin dialog work in the client and in a hosted test harness.

Right now `Load` adds the menu commands and registers `COPreviewTabControl` for `ChangeOrderExplorerObject`. It puts `typeof(ChangeOrderAdminPage)` and `typeof(ChangeOrderGlobalAdminPage)` into `application.AdminTabTypes`, then hooks `AppSignin`. Nothing tells `ExplorerApp.PropertyManager` what properties an `ICOAssociatedRecord` has. The records grid looks the item-related properties up by provider name, so it finds nothing. I'll register a provider for `ICOAssociatedRecord` in `Load`. It is a `MultiPropertyProvider` under `Resource.Any`, wrapping one `PropertyProvider` named by `Resource.IDS_CO_ITEMRELATEDUDP_NAME`. That provider lazily returns `PropertyManager.UserDefinedDefinitions("COITEM")`. Being lazy means the definitions are read when the grid asks, probably after sign-in, not at load time before any connection exists. The name has to match exactly what the grid searches for, so I still need to check the lookup side and use the same resource string.

For the admin pages I'll switch to `application.RegisterAdminTab` with instances instead of adding types to `AdminTabTypes`. I also need to confirm that the application interface actually offers that method. The class summary should mention the property registration. A test should load the module in a host, sign in, and check that the records tab of the preview fills, for example that the `ItemRevList` master IDs match the associated item. It should also check that the properties resolve for `ICOAssociatedRecord`.